Several test classes each carry their own loop that reads an integer column out of a DataSet's first table, whether to find a row's position, collect ids, or check membership. The copies differ slightly and drift apart. I want one shared way for tests to pull integer ids from query results, so ordering and presence assertions read the same everywhere.

In this order test, a private IndexOf helper walks the DataRowCollection from GetDataSetOrderByDate, converts each "orderId" with Convert.ToInt32, and returns the first matching index or -1. The ordering assertion then compares two of those indexes. Other test classes repeat the same pattern. One builds an int[] of "LogID", another collects the first column into a List<int>, and CartTests.Has scans a named column for a value. I am pulling all of these into a shared ContentRows.Ids(DataSet, column) that returns a List<int>.

Returning List<int> is deliberate. Its IndexOf covers what the removed helper did, including -1 when an id is missing, and Contains covers Has. Callers that need an array can call ToArray. Since byDate is now a List<int>, this file needs System.Collections.Generic. The assertion stays strict. If the processed order were missing from the result, its index would be -1 and "less than older" could pass by accident, which is the same weakness the old helper had. The test should still pin down that a processed order from today sorts ahead of the older one.